The BBS login dialog needs test coverage for a refused login. When the server rejects the credentials, the user should see the server's "Login failed for user" message, and the dialog should stay open so they can try again rather than closing or moving on.

The existing test opens Form_BBS_Login with valid credentials and checks that the login form and then Form_BBSAKTE are opened in that order. Nothing pins down what happens with a wrong password. The behaviour I care about is that a rejection is reported to the user and the dialog stays up. Without a test, a later change could quietly close the dialog or swallow the error.

I add a block inside the same try, so it reuses db, Server and User and the same cleanup. It builds a fresh Form_BBS_Login with the password "falsch" and shows it. It clicks Btn_BBS_Ok through the Wert reflection helper. A Dialoge instance collects the message boxes instead of letting them block. I assert that one collected message contains "Login failed for user '" + User + "'." and that login.Visible is still true. I match with Contains instead of exact equality because the server text probably carries extra detail around that phrase.